When the stored last-viewed node in the configuration no longer exists, the main dialog opens with no tree node selected. Pressing Refresh then fails instead of doing nothing. Separately, plugin pages are initialised against the shared sources node instead of their own node, unlike the hardware and service pages. Both should behave consistently.

OnSelectTreeNode casts m_main_tree.SelectedNode to CfgTreeNode and reads node.NodeType right away. OnRefresh calls it with null event arguments. When the restored path points at a node that is gone, nothing gets selected, so node is null and the NodeType access throws. The event arguments are never read, so a null check on them would miss the problem. The right guard is on the selected node: if there is none, return early, since there is nothing to show or refresh. I'll note that in the doc comment. Picking some fallback node would hide the missing selection, and the test expects SelectedNode to stay null.

In the plugin loop, each plugin page is given sources_node through InitList. The hardware and service pages get their own node, so I'll pass node here to match. Before relying on that, I need to check what the plugins do with that argument. The test should restore a nonexistent LastNode ("gone"), assert that SelectedNode is null, and click m_toolbar_refresh without an exception.